The data storage system process has two problems. Setting the interrogated values TotalMemory, Utilization, LastInterrogation, OldestReading or DSSEntries writes them into the configuration section instead of the auxiliary data section. These are runtime values reported by the device, not settings, so they end up stored in the wrong place and can make configuration look modified. Separately, when a sensor is added, it can be given !DB field 0, which must stay reserved for the special sub qualifier. New sensors should get the lowest free field from 1 upward.

The setters for TotalMemory, Utilization, LastInterrogation, OldestReading and DSSEntries all write through GetConfigSection<SysProcSection_DSS>(false). These properties describe the state of the storage as last interrogated: memory size, utilization, timestamps and entries. They are not user configuration. They belong in the auxiliary data section, and the getters probably read from there too, so I will check them. Writing into the config section puts runtime data among persisted settings. It can also disturb the configuration validity tracking that the existing comment mentions, and a value set this way may not show up when it is read back.

The fix is to send each setter to GetAuxDataSection<SysProcSection_DSS>(false) with the same arguments, so only the method called changes. I am leaving the comment about configurationValidatity_ alone. Whether that comment still fits once these values stop touching config is worth a separate look, not a rewrite now. I won't change the getters to the config section instead, because that would treat runtime values as settings.

In the !DB.X allocation loop, the search for a free field runs from checkField = 0 through 31. An empty sensor list therefore hands out field 0, which clashes with the sub qualifier that uses it. Starting the loop at 1 keeps the upper bound of 31 and the "lowest free wins" rule, so with 0, 1 and 2 taken the result is still 3. I am rewording the comment to say field 0 is reserved. One edge case: if fields 1 through 31 are all taken, fieldIndex stays -1. The existing handling of -1 needs a look to be sure it reports "no free field" properly now that there is one slot fewer. Existing data may also already have a sensor on field 0. This change does not move such a sensor, and it still counts as taken.

Tests should check three things. First, adding a sensor when no fields are used gives field 1, never 0. Second, a gap such as 1 taken and 2 free gives 2. Third, setting each of the five properties stores the value in the auxiliary data section, leaves the configuration section untouched, and reads back through the matching getter.